The alerts log window has a handful of rough edges. Adding an ignored extension or folder, or trusting a process, leaves the matching rows on screen until something else refreshes the view. "Ignore folder" on a rename row fails because the cell holds "old → new" instead of a single path. Auto-scroll misjudges "at the bottom" while a search hides rows. Ctrl+C and Ctrl+A in the search box act on the grid, not the typed text. The details popup's label column is far too wide. A monitor that fails to start fails silently. Some disposable objects are never released.

The ignore and whitelist handlers already save the configuration, reload it, push it to the monitor and call ApplyFilter. ApplyFilter records the search in lastAppliedFilter, so it probably returns early when the search text has not changed. After an ignore-list edit the text is usually unchanged, so the rows are never re-evaluated. Even when it does run, row visibility depends only on RowMatches, and nothing in it looks at the ignore lists. Each handler needs to clear lastAppliedFilter before calling ApplyFilter, and the visibility test needs a second condition: the row is hidden when it falls under an ignored extension, an ignored directory or a trusted process. I'll add that as IsIgnoredRow and make it normalise the directory the same way AddLogRow does, with forward slashes turned into backslashes and a trailing separator added, so StartsWith against IgnoredDirectories matches what new rows are checked against. The whitelist check goes through config.IsWhitelisted on the row's process cell. That mirrors the monitor dropping those events, so rows already in the grid disappear too. Hiding the rows rather than deleting them keeps them in the grid. That seems the safer choice, and since ApplyFilter sets every row's visibility again, a later edit that takes entries off the lists brings those rows back.

A rename row's path cell holds "old → new", and the ignore-folder handler then derives a parent folder from that whole string. I'll split on the arrow, only once, and keep the trimmed right side, since the new location is where the file now lives. Paths without the arrow pass through unchanged.

The at-bottom check takes first + displayed − 1 and compares it with RowCount − 1. DisplayedRowCount counts only visible rows, while indexes run over all rows. With a search active the sum points at the wrong row, so auto-scroll either stops following or jumps while the user is reading. I'll step from FirstDisplayedScrollingRowIndex through GetNextRow with the Visible state, once for each further displayed row, and compare the result with GetLastRow(Visible). If the walk runs off the end (−1), that counts as the bottom. The existing early return for no displayed rows stays as it is.

ProcessCmdKey grabs Ctrl+C and Ctrl+A for grid copy and select-all before the focused control sees them, so the search box can't copy or select its own text. When searchBox has focus I'll pass those two keys on to base. Ctrl+Shift+C stays a CSV copy.

The label column width in the details text is a pixel width, but it gets passed to PadRight as if it were a character count. Dividing it by the measured width of a "0" with NoPadding turns it into a rough character count. Math.Max(1, …) guards against a zero width. The alignment stays approximate with proportional fonts, and the comment should say so. The remaining items are housekeeping. The PowerShell Process gets a using. Dispose releases uiPumpTimer, the tray icon and its context menu strip. StartMonitor no longer swallows exceptions: it posts a balloon with the message through uiContext, because it runs on a background thread. The monitor's Start is being made restartable and clears a failed session in its own code, so reporting the failure is worth doing.

Tests should cover these cases. Adding an ignored folder while a search is active hides existing rows under it. A rename row's ignore resolves to the new path's folder. The bottom check holds with every other row hidden. Ctrl+A in a focused search box selects its text. A throwing monitor start produces a balloon rather than nothing.